Several local variables in HighGUI have names that say the wrong thing. In the blow-up popup setup, the array filled from GetPlanetsTotalExtractions is called planetCostTexts. It holds each planet's extraction amounts, not costs or text, and it goes to ShowBlowUpPopup next to a separate blow-up cost array. In the cash display update, the full-format cash suffix is called tsuffix2, which tells the reader nothing. These names make the code easy to misread. I want the names to match what each value holds, with no change in behavior, so the code stays easy to maintain.

In the blow-up popup path, HighGUI collects several parallel arrays from planetController and passes them straight to Facade.I.Popups.ShowBlowUpPopup. One of them comes from GetPlanetsTotalExtractions but is named planetCostTexts. The next argument, planetBlowUpCosts, is the real cost, so the wrong name invites someone to swap the two or to treat the extraction array as a price. I'll rename it planetTotalExtractions. That matches the name the galaxy map popup and PopupService are adopting for the same kind of per-planet rate, so the same quantity reads the same way everywhere. Only the local variable changes. The method call, the argument order and the arrays' contents stay as they are.

In the cash display method there are two suffix strings. The first, from GetNumberString(tempCash, false, true), goes to totalText. The second, from GetNumberString(tempCash, true, false), is cut to at most 10 characters and goes to totalTextSuffix. I'll rename the second to cashSuffix so it no longer reads as a copy of tsuffix. I'm leaving tsuffix as it is to keep this step small. The truncation check (Length > 10, then Substring(0, 10)) and the diamondText assignment stay the same.

Both renames are local, so nothing outside these methods refers to the old names. The compiler will catch any use I miss. I also need to make sure the lambda in the blow-up handler doesn't use planetCostTexts, and that the new name doesn't clash with another local in the same method. No test is needed for behavior that doesn't change. A check on the display could still pin down that a suffix longer than 10 characters is still cut to 10, and that the blow-up popup still gets extractions and costs in the same argument positions.